In BlinkColorImage, the field holding the UI Image is named mySprite. It is an Image component, not a sprite, so the name misleads anyone reading or editing the blink logic. It should be renamed to match what it holds, with no change to behaviour.

BlinkColorImage caches a UnityEngine.UI Image in Awake, first from its own GameObject and then, if none is found, from its children. The coroutine reads that Image's color as the starting newColor. Each frame it lerps between fromColor and toColor and writes the result back, skipping the write when the reference is null. The field is called mySprite, which suggests a Sprite or SpriteRenderer, but it is an Image. I'll rename it to myImage everywhere it appears: the declaration, the two GetComponent lookups in Awake, the null-guarded read before the loop, and the null-guarded write inside it.

The field is private with no attribute, so I expect no serialized inspector data depends on its name. That is probably why a plain rename is enough and no FormerlySerializedAs attribute is needed. Nothing else in the class changes: the timing fields, the lookup order and the null checks all stay as they are. This is part of a wider naming cleanup across other UI scripts. A test only needs to confirm that the Image color still blinks as before, including when the Image sits on a child object.